When no manual service batch row comes back, the batch lookup for forecast rates marks the batch as ended and then tries again without limit. It can recurse forever and hang or crash the batch service. The lookup should retry once and then give up.

In the no-row branch, getServiceBatch calls updateBatch with ServiceBatchControlStatus.End for serverName and then calls itself. The existing comment says updateBatch does nothing while ServiceBatchPo is null. So when nothing is found, nothing changes between attempts. The next select probably finds nothing again, and the recursion never stops until the stack runs out.

I'll swap the self-call for a single inline retry. It calls ManaulServiceBatchServer.Select again with serverName and "MANUAL_BATCH". It accepts a response only when the header Code is "0000" or "4101". It maps the result with DSKHelper.ATSFeedMessageToObject2<ServiceBatch> and sets serviceBatchPo only when the mapped object is non-null. A depth counter would also work, but one plain retry is easier to follow. It repeats the same select and checks, so behaviour on success should match the first attempt.

If the second try also comes back empty, serviceBatchPo is left as it was. Callers probably need a look to confirm they handle that. A test should stub an empty select on both attempts and check that the method returns after exactly two selects. It should also check that a row returned on the retry ends up in serviceBatchPo.